Several places in the code use vague or misspelled local variable names, such as `req` for a panel command response, `excetpion`, `grpo`, `objDemadaResposta` and `aux`. They make the code harder to read and review. Rename them to clear, correctly spelled names, with no change in behaviour.

In this method, after the panel cache entry for `KeysRedis.KeyFilasTerminalPainel` is cleared, the generic `resposta` is cast to `RespostaComandoGenerico<Paineis>` and stored in a variable called `req`. That name suggests a request, but the value is the command's response. I want to rename it to `respostaPaineis` so it says what it holds and fits with `resposta`. The cast stays, and so do the checks on `resposta.IsSucesso`, the choice between `MensagemErro` and `MensagemSucesso` from the same `Mensagem`, and `Objeto` taken from `Resposta`. The rename changes no behaviour.

Other files get the same cleanup in the same pass. In the validation-exception handler, `excetpion` becomes `mensagemErro`. In the controller, `grpo`, `objDemadaResposta` and `aux` become descriptive names. In that handler, only the last entity's errors reach the log, and I leave that as it is. Since nothing changes at runtime, no new test is needed. It is enough that the build succeeds and the existing tests still pass.